The days-in-role KPI performance summary and the per-team-member quality rating list currently have no way to be restricted to a reporting period. They summarise all matching projects regardless of date. Both reports should take a date range so users can see performance and average quality for a chosen window, for example a single quarter, rather than across all time.

Today Project_DIRKPIPerformanceSummaryList.Get is called with only OfficeID and TeamRoleID. ProjectQuality_ByTeamMemberList.Get is called with only TeamMemberUID. Neither call carries a date bound. The needed change is in the data layer and probably in the underlying queries: the KPI summary Get gains two leading positional date parameters, and the quality list Get gains named DateFrom and DateTo. Every caller then has to supply a period, so these integration tests are updated to pass 1 Jan 2026 through 28 Feb 2026. The other callers in the application still need a look so that they pass the user's chosen range.

I keep the date arguments required rather than optional with defaults. An open-ended default would quietly keep the old all-time behaviour and hide callers that were missed. The expected values stay the same (ExceededKPIBySmallMargin for the role row, "3.33" for the average rating), so the seeded data should fall inside the chosen window. I still need to confirm the seed dates do that. Whether the bounds are inclusive, especially the end date, needs to be settled in the query. A further test should seed rows outside the range and check that they are excluded.